After a recycle list view's adapter is swapped, reloading its data still notifies the adapter it was first built with. The list on screen never refreshes. Reloading should always refresh whatever adapter is currently displayed, so views that swap adapters show their current data.

ReloadData marshals to the UI thread with Device.BeginInvokeOnMainThread and calls NotifyDataSetChanged on the _dataSource field. That field is the adapter passed to the constructor. UpdateAdapter only calls SetAdapter, and its own comment says ReloadData keeps notifying the original adapter. So once a caller swaps adapters, reloads go to an adapter that is no longer attached, and the visible list goes stale. Instead of also reassigning _dataSource in UpdateAdapter, I'd have ReloadData ask the view for its current adapter through GetAdapter() at the moment the main-thread callback runs. That way there is one source of truth, and it can't drift if SetAdapter is called some other way.

The lookup happens inside the lambda, so an adapter swapped between scheduling and execution is the one that gets notified. GetAdapter() can return null, so I'll use a null-conditional call. The UpdateAdapter comment also needs updating. Whether _dataSource is still needed elsewhere needs a look. A test should swap the adapter, call ReloadData, and check that the new adapter gets notified and the old one does not.